When a changeset table has primary-key merge turned off and an alternate key column, a branch row whose key differs from the base only in letter case (for example "Bolt" against "BOLT") should be matched to its base row and produce a single Update. That is what the comment in the row-identity code says should happen for an outright alternate-key match. It needs confirming in behaviour and then pinning down with a test.

In the row-identity code, `matchedByMerge` is currently set to the negation of `templateTable.PrimaryKeyMerge`. The comment above it says the opposite. Without a merge, the alternate key is matched outright and FoldsCase treats its columns as case-blind unless they are marked case sensitive. With a merge, a column folds only when it is declared case-insensitive. The negation flips that, so a table without a merge probably gets the strict rule. Its alternate key then compares case-sensitively, and a case-only difference likely shows up as something other than one Update. I'll set the flag straight from `PrimaryKeyMerge` so the variable means what its name and comment say, instead of adjusting FoldsCase to fit the inverted value.

The test builds a changeset template with PrimaryKeyMerge false and the second column marked as an alternate key. The base row is (1, "Bolt", "0.25") and the branch row is (1, "BOLT", "0.30"). Build should give exactly one change on the table, of kind Update. The merge path is an edge case worth keeping in mind: with the fix, a merged table folds only declared case-insensitive columns.